The bomb enemy's code is hard to follow because its local names say nothing about what they hold. Trap lookups use "balance", "bGame" and "bSource". The explosion helper takes a bare "u" and keeps its axis-swapped offsets in "v" and "x". The damage loop calls row and column values "x" and "y". Rename these locals so each says what it holds: traps, effect offsets and positions, hit row and column. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

The current code in EnemyBombSource is correct, but it misleads the reader. In the trap branch it collects every object tagged "trap" into an array called balance and loops over bGame and bSource. When a trap's row and col match the bomb's, it calls setObjID(1) and tileInteraction(true) and then InteractionManager.scanTheLevel(). Nothing there is about balance. The name looks copied from elsewhere; CrackedFloorSource has the same pattern over "Tile". I'll call these traps, trapObj and trapSource.

createExplotionEffect is the confusing one. The doc comment says the x and y axes are swapped: the x offset is dir[u].y times snapX, and the y offset is dir[u].x times snapY. Right now that x offset is stored in a float named v and the y offset in a float named x, which fights the swap instead of explaining it. I'll name the parameter dirIndex, the offsets offsetX and offsetY, the bomb's position bombPos, and the target effectPos. The bounds checks stay exactly as they are: skip if effectPos.x is above 14.4 or below GameManagerSource.startingTileX, or if effectPos.y is above startingTileY or below -9.6. Only then is explosionPrefab instantiated. I'll keep the method name with its existing spelling, because it may be called from elsewhere. Renaming it would spread the change beyond locals, which I still need to check.

In hurt, the loop adds dir[i].x to row and dir[i].y to col, then clamps each into 0..9. The result is stored in x and y, which reads like screen coordinates next to the function above. I'll name them hitRow and hitCol. The clamp stays as it is, and so does the comment noting that a clamped cell can be hit more than once. I'm only renaming here, not fixing anything, so the comparisons against targetHero.row and col keep their float types.

Other scripts get the same treatment in this pass. In HeroSource, Go and t/v become tileObj and markerX/markerY. InPauseButtonSource, CrackedFloorSource and ButtonSettingSource get similar local renames. Everything stays local to a method, so no serialized fields or public APIs move. Unity inspector bindings should be unaffected, though I'll confirm none of the renamed names are fields.

There is no logic change to test. A useful check is still to place a bomb next to a trap and next to a board edge. The trap should flip to objID 1. Explosion effects should appear on the same cells as before and never outside the 14.4/-9.6 limits. A hero adjacent to the bomb should lose HP exactly as before.